The module is built against a customised Lucene.Net that has extra members: an IndexWriter constructor that takes a bucket id, a parameterless GetReader, and NextMerge. We want it to compile and behave the same against the standard Lucene.Net package, with the same per-bucket behaviour. That makes upgrades simpler. Usings of NCache Common namespaces that are no longer needed should go too.

Today, when a bucket's writer is created, I get the directory from _directory.GetAndCreateDirectory(bucketId). I then pass bucketId as a third argument to the IndexWriter constructor, an overload the stock library does not have. That tag is what later lets a reader be mapped back to its bucket. Rather than subclass IndexWriter, I keep the association on the directory itself, held in a side table keyed by the Directory when it is opened with a bucket id. The writer can then use the plain two-argument constructor. I still need to check that GetAndCreateDirectory actually opens each folder through that bucket-aware path. If it does not, bucket lookups on multi-readers will quietly return null.

The parameterless writer.GetReader() becomes GetReader(true), so readers apply all pending deletes. I believe that matches what the custom overload did, but I should confirm it. NextMerge becomes GetNextMerge. The null-conditional call and the fallback to onMerge when there are no local buckets are unchanged. A test should check that a reader taken from a writer does not return documents deleted before the reader was opened. It should also resolve the correct sub-reader for each bucket.